This return entry form always opens as Form 26Q. The Exit caption, the title and the key used to look up the return record are all fixed to "26Q". So Form 27Q and Form 27EQ cannot be filed through it. The form should take on whichever return the menu chose, so one screen can serve all three.

Right now strFormNo is a field that is always initialised to "26Q". It feeds the Exit button caption, and per its own comment it is also the form key used when the return record is looked up. So it decides which records open. Separately, lblTitle is set to the literal "Form 26Q (Domestic)". The menu already stores the chosen form number in BelveDor.Classes.BelveDor.T_pFormNo (26Q, 27Q or 27EQ) before it opens the form. The cleanest fix is to initialise strFormNo from that value. I would rather do that than add a constructor parameter or clone the form once per return type.

The title then becomes "Form " plus strFormNo, which drops the "(Domestic)" wording. Ordering matters. The field initialiser runs when the form is constructed, so the menu must set T_pFormNo before it creates the form. A stale value would open the wrong return's records. The menu handlers still need a look to confirm they set it every time. A test should open the form with each of the three values and check the title, the Exit caption and that only records for that form number load.